When the database rejects a change to a cancelled (storniert) record, the user does not get the friendly "storniert" message. The matching text for that rejection is misspelled, so the check never matches. It should spell "nachbearbeitet" correctly so the error maps as intended.

The mapping in DatenbankFehlertext decodes the raw error with Lesbar. It returns a result only if that text contains one of two constants, using an exact ordinal Contains. The positions constant reads correctly. The post-processing constant is spelled "nachbtalsalixet" inside an oddly named field. The database almost certainly says "nachbearbeitet", so that branch never matches and that error falls through to null. Loosening the check, for example by ignoring case or matching a shorter fragment, would hide the real fault and could match unrelated messages. So I keep the exact ordinal check and fix the text and the constant's name.

The same spelling shows up in a second copy of this class and in the Arbeitsbericht repositories (InBtalsalixung, DurchgefuehrttalsaLixen, BueroBtalsalixer). Those need the same rename, together with the model and enum members they refer to. A test should feed the real database message through the mapping and check that it returns the cancelled result.